The date and number formatting helpers are split between loose extension methods and NumberFormatter, and they cannot be covered by plain unit tests. I want one home for them, with a dps-bonus save that still round-trips its end timestamps and reward IDs unchanged.

Right now DpsBonusController builds its DpsBonusSnapshot by calling DateToString as an extension on timedDpsBonusEndTime and timedBonusRewardsEndTime. ApplySnapshot reads them back with DateFromString as an extension on the snapshot's timestamp strings. I am folding those date helpers into NumberFormatter as ordinary static methods, so the extension forms go away and every caller has to switch to NumberFormatter.DateToString and NumberFormatter.DateFromString. I could leave thin extension wrappers in place, but that keeps two entry points for the same conversion, and the point is a single place that a test can exercise without the rest of the game. The reward-ID handling and the null-snapshot early return stay as they are.

The edge cases are in the round trip. A local DateTime has to come back equal after formatting and parsing. An empty timestamp, as an older or partial save might hold, should parse to null rather than throw, so the end-time fields probably need to stay nullable. A test should pin those two behaviours along with suffix parsing such as "1.5K" and "3T". Other callers need updating too: BattleTimerUI's FormatTimeSemicolonStyle argument becomes precise instead of showMilliseconds. Any remaining uses of the old extensions elsewhere still need a look.